The purge result that comes back after a master-key change carries its storage-remanence warning in a property named only by an internal requirement code, "R10". Anyone reading the main window code or the purge result cannot tell what that property holds. Rename it to say what it is, and tidy the surrounding window code while at it. The warning text users see in the banner after a key change must stay exactly the same.

Today the master-key handler builds its banner from `pr.R10Notice`, and `VaultSession` fills that property from a constant `R10Text`. The constant holds the SSD/TRIM and system-copies warning. Only the user-facing string should keep the "(R10)" tag, so I am renaming the property to `RemanenceNotice` and the constant to `RemanenceText`. That is better than keeping the code name and adding a comment, because every reader of `VaultPurgeResult` sees the name. The string itself stays untouched. The banner logic stays the same too: it shows the purge exception message when `exErr` is set, otherwise the notice when `pr` is non-null, and it flags an error when `exErr` is set or `FailedPaths` is non-empty.

In the same window code there are three pieces of small noise. `ChangeMasterKey` gets `(IStatusLogger)null`. I want to pass a plain `null`, which lets me drop the `KeePassLib.Interfaces` using. I still need to check that `ChangeMasterKey` has no overload that a bare null would make ambiguous, and that nothing else in the file needs that namespace. `ApplyTheme` writes `Avalonia.Application.Current` in full. Shortening it to `Application.Current` needs a check that no other `Application` type is in scope. `Sort_SelectionChanged` uses a temporary variable that adds nothing, so I am inlining it.

The rename has to reach the `VaultPurgeResult` init site in the purge code and any other readers of the old property, which I will search for. While in `VaultSession`, I am renaming `WriteCopy`'s `strOwnPath` parameter to `strOwnPathMessage`, since it is a message and not a path. A test should pin down that the purge result's notice text, "(R10)" tag included, is unchanged, and that it reaches the banner.